Closing a popup through PopupControl only accepts a Component. Callers that keep a popup as an IPopupWindow reference, such as the team info player list panel's detail popup, have to cast it to Component by hand. Close should accept those references directly, so callers need no cast.

Today Close takes a Component and returns early if it is null. Otherwise it removes the popup from _popups and looks up an IPopupWindow on it. It destroys the GameObject unless OnClosedPopup returns false, in which case the popup closes itself. Callers that store popups as the interface, like TeamInfoPlayerListPanel's _detailInfoPopup, have to write "as Component" at every call site. That is noisy and easy to forget.

I'll widen the parameter to object and do the Component cast once inside Close. I'm choosing object over an IPopupWindow overload because existing Component callers keep working unchanged and there is only one body to maintain. A null, or anything that isn't a Component, returns early exactly as null did before. A destroyed Unity object should also probably fail the null check, since "as" keeps the object and the overloaded equality then treats it as null. The TeamInfoPlayerListPanel call drops its cast. A test should cover closing through an interface reference, the OnClosedPopup false path, and a non-Component argument being ignored.